FT8 contacts are classified as phone rather than digital, so the statistics show FT8 QSOs under the phone column and leave the digital column empty for a band that has only been worked in FT8. FT8 is a digital mode and should be counted as digital everywhere modes are grouped. Fixing this also needs a test that pins down the corrected grouping.

Right now the mode-name checks in the business entity treat FT8 as phone. IsPhone matches SSB, FM, AM, FT8 and SSTV. IsDigital returns true only for names outside a six-name list that also contains FT8, and the comment there even says FT8 is listed among phone modes. The emission-type getter tests phone before digital, so FT8 always reports PHONE. The root cause is only the FT8 entries in those two lists. I remove FT8 from both rather than special-casing it in the emission getter, so the three properties stay consistent. Names outside the five that remain (SSB, FM, AM, CW, SSTV) then fall to digital, as empty and lower-case names already do. I also update the comments, which now describe four phone names and five listed names.

For the test, I extend WorkedBands_ShowsTheWorkedModesOfEachSelectedBand. I keep the Countries and CountryStatistics in local variables so I can add a 40M FT8 contact for dxcc 223 through AddCountryBand. The 20M assertions stay as they are. For 40M the phone sub-item must still not be a bool item, and the digital sub-item at index 3 must now be an EXBoolListViewSubItem, which confirms that FT8 lands in the digital column.